Every test that signs in against the in-process test server has to save Caliburn.Micro's IoC.GetInstance before signing in and put it back in a try/finally. That boilerplate is repeated across several test classes, buries the actual test steps two levels deep, and is easy to forget in a new test, which would leave one test's container wired into IoC for the next. The test server should own this: once a test disposes it, the global service locator should be back to what it was. Test bodies should read as plain steps.

Today each test creates a TestServer in a using block, then captures IoC.GetInstance into a local named previous, calls server.SignIn inside a try, and restores IoC.GetInstance in a finally. SignIn builds a SimpleContainer and assigns IoC.GetInstance = container.GetInstance, so the global change comes from the server. Restoring it belongs to the server too. Yet every caller undoes it by hand, and this test file imports Caliburn.Micro only to do so.

I'm moving the restore into TestServer. SignIn will record the current IoC.GetInstance the first time it runs, using previousGetInstance ??= IoC.GetInstance. If a test signs in twice, the second call must not overwrite the saved value with the first test container's resolver. Dispose will then put the saved resolver back, but only when SignIn actually ran. A test that never signs in must leave IoC untouched, so Dispose must not assign null. The using declaration already guarantees Dispose runs when an assertion throws, so the try/finally adds nothing. The other option, a helper that wraps a test body in save and restore, would still need every test to opt in. Tying the restore to the server's lifetime covers every test that uses the server.

The doc comment on SignIn should say that IoC hands out the container only until the server is disposed. The same server is also gaining a way to start the whole program, with static start and quit flags to put back on Dispose. That fits the same principle: the server leaves global state as it found it. With the restore moved, each test in this file shrinks to its straight-line body, and the Caliburn.Micro using goes away here. The same try/finally needs to come out of the other test classes that follow this pattern: the ride, records and challenges tests and the race-join test. I also need to check the rest of the project for any remaining captures of IoC.GetInstance.

There is no new behaviour to assert directly, so the existing tests are the check: the installer download and the new-features deep links should still pass unchanged. A good extra check is that after a TestServer that signed in is disposed, IoC.GetInstance is the same delegate it was before. A second check is that disposing a server that never signed in leaves IoC.GetInstance alone. Running the suite in one process also shows whether a later test ever picks up an earlier test's container.